Under Mono, turning the batch add-in on or off sets LoadOnStartup under the IronCAD registry key for the add-in, but the value is not on disk when the next IronCAD starts. That IronCAD then loads, or skips, the add-in wrongly. The setting should be written to disk at once, as it is on Windows.

EnableAddin and DisableAddin open "Software\\IronCAD\\<app>\\Applications\\IronPROXT_BAM" under CurrentUser for writing. They set LoadOnStartup to 1 or 0 as a DWord and return. On Windows the registry makes that value visible to the next process right away. Mono's emulated registry keeps the write in memory and writes it out later. So an IronCAD launched straight after EnableAddin can still see the old value, and a batch job may never start. The new tests run exactly that sequence: they call EnableAddin on a fresh IPROBatchMgr and then start the host.

The simplest fix is a Flush on the key right after SetValue in both methods. That mirrors the test setup, which already flushes after creating the ProgID value. I am not switching to a Using block to dispose the key here, because Flush states the intent plainly. A test should enable the add-in and check that a separate process, or a reread, sees LoadOnStartup set to 1. It should do the same for 0 after disabling.